The test classes each carry their own small helpers for reading the show output: finding a line after some parent line, pulling x out of a velocity, reading a position, slicing the inventory grids by neighbouring names. These helpers overlap, differ in detail, and some are loose. For example, the inventory test's "child after parent" lookup can return a line that belongs to a later object rather than to the parent. I want the tests to share one reliable way to take an object's subtree and read a vector from a line, so the assertions say what they mean.

Today the inventory tests define two private helpers. `After` skips to the first line whose trimmed text starts with the parent name plus a space, then returns the first later line that starts with the child name. Nothing stops that search at the end of the parent's subtree. If the placeholder cake had no `Body` or `Fuse` of its own, the helper would quietly return one from whatever object follows it, and the assertion could pass for the wrong reason. `VelocityX` splits on "velocity=(" and parses the first number. The grid check slices the show from the "RocketsGrid" line up to "ToolMenuCanvas". That works only while those two neighbours keep their order and names.

The other test classes repeat the same parsing in their own forms. FuseLinkTests has an `X` that reads the first number after the first "(". CarryTests has `Vec`, which works from a marker and a regex, plus `Speed` built on it. MovementTests has `Position` and `Values`, both regex-based. `Game` already offers `Line` and a `Pos` that reads between the first "(" and the first ")". So the project already has a central home for this, but each class grew its own variant next to it. I'd rather widen the shared helpers than bless one of the local copies.

I'll give `Game.Pos` an optional marker. By default it is a space, so it finds the first " (" on a line. That covers both "Name (x, y, z) | ..." and an answer line "= (x, y, z)". Passing "velocity=" reads the velocity instead. The closing parenthesis must be searched for from the start index, not from the beginning of the line. Otherwise, on a line with an earlier parenthesis, the substring would end before it begins. Next to it I'll add `Game.Under`, which finds the named line and returns the following lines up to the first one not indented deeper than it. That bounds the search to a real subtree, which is exactly what `After` lacked. The name match appends a space to the trimmed line before comparing, so a bare header like "sounds:" with nothing after it also matches. A regex per caller, as CarryTests and MovementTests do now, would keep working, but it spreads the format knowledge around again.

In this file, `After(x, p, c)` becomes `Game.Line(Game.Under(x, p), c)`, and `VelocityX` becomes `Game.Pos(copy, "velocity=")[0]`. The grid slice becomes the subtree under "InventoryPanel". The index-based assertions stay as they are: grids[1] is still expected to be "CakesGrid", followed by a slot and its icon. So RocketsGrid is probably the first child of that panel, but I should confirm the order in the real output. With the helpers gone, the `System` and `System.Globalization` usings are no longer needed here. The same swap applies to FuseLinkTests, CarryTests (including the Euler-angle answers, read through `Game.Answers` plus `Pos`) and MovementTests.

What the tests must still pin down is unchanged in substance. The placeholder's own Body carries the SpawnPlaceholder material and its own Fuse sits at 1.66. The loose copy under FireworksManager is not kinematic and has an x velocity between 15 and 30. The lit cake's Fountain is playing. Because `Under` now scopes each lookup, a pass means the child really belongs to that parent.